A float saved to a config.uni file does not reliably come back when read. On a culture that writes '.', a stored "1.5" can fail to parse and the default is returned instead, so the setting is silently lost. Floats written by the game should read back as the same value regardless of culture.

Today GetFloat in IniUniFiles fetches the text with GetString, using _default.ToString() in the current culture as the fallback. It then parses that text as ru-RU, which expects a comma. Values are written on a culture using '.', so a stored "1.5", or even the formatted default, can fail TryParse and the caller gets the default. I will make GetFloat replace '.' with ',' before parsing. I prefer this to switching the parse to the invariant culture because files that already hold comma values keep parsing as ru-RU. Parsing in ReadFile splits on every '=', which leaves a dotted value intact, so it survives loading.

The existing round-trip test in IniUniFilesTests is the right place to pin this down. It should set Screen/Gamma to "1.5", save, reload into a fresh instance, and assert that GetFloat returns 1.5f, with a default of 1 so a fallback would show up as a failure.